After connecting to a DXT through the gate, the Diver window cannot talk to the Diver behind it, because the controller keeps the gate's serial port open. The port needs to be released once the DXT connection is made. Separately, changing a DXT's network ID currently claims success by changing the gate's sensor network, which is misleading. That change should be reported as failed, and nothing should be sent.

Right now ConnectToDXT just runs OnDxt with dxt.Connect() and leaves the gate's port open. FormDiver then opens that same port through SerialConnection to reach the Diver in the gate's data mode, and it can't while we still hold it. I'll do the connect inside m_lock and then call CloseGate, so nothing else grabs the gate in between. The close happens whether or not the connect worked, so a failed connect doesn't leave the port held either. I thought about closing only on success, but an open port after a failure helps nobody. SetDxtNetworkId currently connects and then sends SetSRParameters with the new network id. That changes the gate's sensor network, not the DXT's. The 004 protocol has no command for a DXT's network, so the honest answer is to return false and send nothing.

For the existing test, the gate is closed after ConnectToDXT, so I can't keep reusing one controller for GetDxtDataDiverGate and the unknown-address check. Those steps each get a fresh FakeGate. The test should assert that the 0x0E and 0x06 frames went out and that gate.IsOpen is false afterwards. A new test should check that SetDxtNetworkId returns false and that gate.Written stays empty. Any UI that calls SetDxtNetworkId probably needs a look so it shows the failure.